Tests that reach into private fields of game components each spell out the full reflection call by hand, with GetField, NonPublic and Instance binding flags, then GetValue. This is noisy and repeated across test files. Reading a private field from a test should be a short, uniform one-liner.

The test LayoutDisplayShowsEveryBindingWhenAControlsTextHasNoBackdrop reads the private textmeshcontroldisplays array off the ControlLayoutDisplay by calling typeof(...).GetField with NonPublic | Instance flags and then GetValue. MenuTests does the same for GUITile_SlideShow's "tabs". The duplication is the problem: every call repeats the binding flags and type lookup, and a typo in one copy fails differently than in another. There is a helper on ComponentTests, Field(object, name), which I'll route both reads through. The test already uses Host.Set for writing a field on the boxed entry, so reading through a matching helper keeps the style consistent.

Behavior should stay the same. The value is still cast to System.Array, the first element is still modified and written back with SetValue because it's boxed, and the assertions below shouldn't need edits. Field probably resolves the field from the object's runtime type. That is ControlLayoutDisplay itself here, so it still finds the field. The existing test covers this; no new test is needed.